The integration tests are flaky. Several of them read the app's text output or the parlay slip while a background request is still running. One outbox test still carries a temporary try/catch that prints diagnostics to stderr. The tests should wait for the state they check, and the debugging leftover should go, so the suite passes reliably.

The outbox test in the messages suite wraps its `TestApp.WaitFor` on `messages.MessageOutBox.Items?.Count == 1` in a try/catch. The catch writes "DIAG" with `app.Output`, the item count and `IsBusy` to `Console.Error`, then rethrows. That is scaffolding from chasing a flaky reload. The wait already fails with its own "the outbox to reload" description, so I reduce it to the plain `WaitFor` call and keep the following assertion on the title.

The same flakiness shows up elsewhere. Some tests assert "screen: X in Y" lines in `app.Output`, which probably depend on presenter timing. I will check view mapping directly through `ScreenPresenter.ViewFor` instead. The register-refusal test waits for one message and then asserts a second one that may not have arrived yet, so both go into a single wait condition. In the first parlay test, waiting only on `slip.Sports` can return while a request is still running. A shared helper will also wait for `AddBetCommand.CanExecute(null)`, which probably stays false while the slip is loading; I should confirm that. Each test should still pin down the final slip contents and bet kinds once requests have finished.